The battle history popup pages through the server's match log in batches. When some fetched entries never reach the list, probably because their music cannot be found, the next request asks for an overlapping range. That brings back duplicates or stalls paging. Each request should continue exactly where the server's results left off.

Right now RequestHistory works out rankingStart and rankingEnd from m_viewList.Count, adding 1 and LoadCount to it respectively. That assumes every log the server returns becomes one entry in m_viewList. The loop checks whether Music.Find on a log's musicid returns null, and probably skips that entry when it does. So once one log is dropped, the view list is shorter than what the server has actually delivered. The next request then starts too early and fetches logs that were already processed. The same unmatched entries keep the offset behind, so the same range can be requested again.

I'll add a separate m_loadedCount field that counts raw server results. It goes up by data.logs.Length whenever a non-empty batch arrives, and the request range is based on it. m_viewList stays purely a display list, so I'm not trying to keep the two counts in sync. An empty response leaves the counter as it is. A test should return a batch containing an unknown musicid. It should then check that the next request starts at the previous rankingEnd plus one and that nothing is duplicated. If the list is ever cleared or reopened, I still need to check whether m_loadedCount has to be reset too.